The profile-on-layout drawing code recognises the line and bar profile types by comparing against hardcoded Spanish strings as well as the localized resource strings. Profile type detection should depend only on the localized resource strings, so that it behaves the same in every language.

In frmETS_ProfileOnLayout, the branch that draws each feature as a vertical line is chosen when pProf.Type equals ResourceStrings.GetString(49695) or the literal "Línea". The bar branch likewise accepts ResourceStrings.GetString(49704) or "Barras". Those literals are probably a leftover fallback for profiles whose type was stored in Spanish. They hardcode one language into otherwise localized logic. I'll drop them so only the resource strings decide the branch.

The edge case is a profile whose Type still holds "Línea" or "Barras" while the UI runs in another language. After this change it won't match either branch. I still need to check where pProf.Type is set and whether saved profiles persist the display text. If they do, that data may need migrating, or the type should be stored as a language-neutral value. A test should confirm that a type equal to GetString(49695) draws lines and one equal to GetString(49704) draws bars.